The test suite builds the same field layout and the same "click Generate Barcode and read the sheet's footer" step by hand in several places. These copies are already drifting apart: the saved-layout round-trip test leaves out the Family Name field that JobTests' Command covers. I want a single shared way to build that layout and run Generate, so every test exercises the same layout and the copies stop diverging.

Right now RuleTests has its own private Generate, which sets closer.OnWindow to read txtFooter and then clicks cmdGenPDFPrgBarcode. JobTests repeats the same steps inline in Job09 and Job13. The sheet-editing test also hooks closer.OnWindow itself, so it cannot use a footer-only helper. The layout is copied the same way: Date of Birth with format 2, Family Name, Tab, a 250 delay on Comma, dump and validation. Job13 and the sheet test each build it in full. A_saved_layout_loads_back_the_same builds it without AddField(1), so it round-trips a smaller layout than the one the Command codes. I'm moving both into the FormTest base. Generate becomes an internal method that takes an optional Action<Form> for the sheet, so the HTML test can pass its edits and still go through the same path. AddCommandLayout builds the full layout.

Because the saved-layout test will now include Family Name, its expected lstDataFormat names have to list "Family Name (DCS)" after Date of Birth. Item 0 should still be "D03". The separator and delay stay "Comma 250", and the checkbox states stay the same, since dump and validation are still the only ones ticked. That test also adds a second separator at index 7 after the shared layout. That stays local to the test, and the Pipe entry should still come last. Generate returns null when no sheet opens.